A profile taken from one printer and cloned onto other printers still carries the source printer's raw port setting, ip.port. Loading that profile overwrites each target's own port. The port belongs to one device, like its addresses, so a profile should leave it out. A backup should still keep it, because a backup restores the same printer.

Right now ProfileUtil drops a fixed list of per-device settings from profiles, DEVICE_SETTINGS, which holds device.unique_id and device.friendly_name. It also drops any setting whose name ends in "addr". That suffix rule catches ip.addr, wlan.ip.addr and the MAC address, but not ip.port, so the port goes into every profile. The simplest fix is to add "ip.port" to DEVICE_SETTINGS. I don't want to widen the suffix rule or add something like a "port" suffix or "ip." prefix, because that could drop real setup values that should be cloned. An exact name keeps the exclusion narrow. Because backups don't use DEVICE_SETTINGS, a backup should still contain the port. I also update the class summary so it names the raw port among the per-device items a profile leaves out.

The existing CLI test loops over the device-specific names and asserts that each appears in settings.sgd only when the job is "backup". I add ip.port to that list. That pins the rule: the port is present in a backup and absent from a profile.